The persistent proxy converter breaks saves when the proxied field is null. On write, a null proxied field is skipped unless the serializer includes nulls, so the property name can end up in the JSON with no value after it, and the file is malformed. On read, the converter only accepts a JSON object, so an explicit null makes loading throw. A null proxied field should save as null and load back as null. Separately, the "missing attribute" error messages name [PersistentData] instead of [PersistentProxy], which sends anyone debugging to the wrong attribute.

In WriteJson the converter finds the proxied field through the attribute's persistentFieldName and reads its value. It then calls serializer.Serialize only when the value is non-null or NullValueHandling is Include. The existing comment admits the problem: with the Ignore setting, the property name has already been written, so skipping the value leaves a dangling name and the JSON is broken. ReadJson accepts only JsonToken.StartObject and throws on anything else, null included. So even a file that does contain null for the field cannot be loaded.

The simplest fix is to always call serializer.Serialize with the field value, null included. Json.NET writes a null literal for a null value, so the property always has a value. NullValueHandling controls whether null members are omitted by the contract serializer, and this converter has already committed to the property, so honouring that setting here makes no sense. I could write an empty object instead, but that would bring back a default-constructed instance where null was saved, which changes meaning. On the read side I'll accept JsonToken.Null next to StartObject and pass it through the same serializer.Deserialize call. For a reference-type FieldType that call returns null, which then gets set back on the field. A value-type field would probably fail on a null token, but such fields can't hold null in the first place, so they never write one.

The four error messages refer to [PersistentData] and PersistentDataAttribute. The attribute actually in use is the proxy one, so they should say [PersistentProxy] and PersistentProxyAttribute. I still need to check that the attribute class really carries that name.

A test should round-trip an object whose proxied field is null using the Ignore setting. The output must be valid JSON with an explicit null, and reading it back must give a null field without throwing. A second case should confirm that a non-null proxied object still round-trips. A third should confirm that a primitive token, such as a number, still throws.